In RandomBoxController, two local variables have misleading names. The array of objects found by the "RandomBox" tag is called `backs`, although it holds boxes. The instantiated particle effect is called `part`. Anyone reading the setup or the tap-to-open handling has to stop and work out what these hold. They should be renamed so the names say what they contain, with no change in behaviour.

During setup the controller collects every object tagged "RandomBox" into a local array named `backs`. Only when that array has more than one entry (the box always finds itself) does it build `otherBoxesPositions`. It walks the array backwards and skips its own `gameObject`. The name `backs` has nothing to do with boxes and is unclear, and the comment right above it already talks about boxes. In the tap handler, the spawned `Particles` instance lands in a variable called `part`, which reads like "a part of something". I'll rename the first to `boxes` and the second to `particles`.

This is a pure rename of locals, so nothing outside the method is touched and there are no callers to update. The null check, the `> 1` guard, the reverse loop, the `Equals(gameObject)` skip, the position assignment and the 2.0f destroy delay all stay exactly as they are. One thing to confirm is that `particles` does not shadow a field. The public field is `Particles` with a capital P, and C# is case-sensitive, so `Instantiate(Particles)` still refers to the field. No new test is needed beyond checking that the project compiles and that opening a box still spawns and cleans up the effect.